The pen wheel's centre-tap check relies on a point-distance extension that the toolbar code is moving away from, so it no longer fits with the rest of the codebase. It should use the shared distance helper and keep the same behaviour: a click inside the inner circle selects the current pen.

Right now the wheel click handler takes the centre of wheelPanelBackgroundImage as half its Width and half its Height. It calls centerPt.DistanceFrom(ev.Location) and treats the click as a tap on the current pen when that distance is <= _circleInnerRadius. Other call sites are being switched to PointHelper.GetDistance, for example the note resize threshold check. This one should match, so the DistanceFrom extension can probably be retired. The SMARTInkWindowTracker import has to come in with it, since that is probably where the helper resolves from. A sibling toolbar file gets the same import. I could inline the vector length, but one shared helper keeps the distance maths in one place.

Distance is symmetric, so argument order doesn't matter. The inclusive <= bound must stay. ev.Location and the computed centre need to stay in the same coordinate space, and I'm not touching that here. A test should cover four clicks: at the exact centre, exactly on _circleInnerRadius (counts as a tap), just outside it (doesn't), and diagonally inside.